Exporting the result grids to CSV or Excel goes wrong in several ways. A grid cell with no value, when its first cell is filled, aborts the whole export. CSV fields that contain commas, quotes or line feeds break the row layout. When only the all-in-one tab is exported, its header line is merged with the standard header. The progress bar can stop below 100 when some tabs are not part of the chosen views. Sheet names with characters Excel rejects also cause problems. Both exports should produce valid files from any grid content.

The CSV export walks every tab page in `tabctrl`, finds the grid, and writes a header and then one line per row. A row is skipped only when its first cell is null. Every later cell goes through `row.Cells[i].Value.ToString()`, so an empty later cell throws a null reference and ends the export. The Excel path has the same skip rule and the same `.ToString()` call when it builds each `CellValue`. I want a null in a later cell to become an empty field or cell. `Convert.ToString` gives an empty string for null, so I use it in both places and update the two comments that currently say a null throws.

CSV values are joined with commas and only "\r\n" is stripped. A comma or quote in a value shifts the columns, and a lone "\n" splits the record. I keep stripping "\r\n" first, so the current output stays the same for plain values. After that, a value that contains a comma, a double quote, a carriage return or a line feed is wrapped in quotes, with inner quotes doubled. That is standard CSV quoting. Values without those characters stay unquoted, so existing files do not change. A bare "\n" that survives the stripping ends up inside quotes and does not break the line structure.

The header has two parts. The standard header is written when `bStandard && bUseHeader`. The all-in-one tab then appends its own header to `sLine` when `bCustom` is set. The existing comment admits that both headers can land on the same line. When both views are chosen and the all-in-one tab is the only grid, the result is a doubled header. I make the standard header also depend on `!bCustomTabpage`. I still need to check that this flag really marks the current tab as the all-in-one tab at that point in the loop. If it does, that tab gets only its own header, and the comment about joined headers can go.

Progress is `iCount / iTotal`, and `iTotal` is `tabctrl.TabCount`. Skipped tabs never raise `iCount`, so the bar can finish at 50. I count only the tabs that will be exported. A tab whose text equals `allInOneTabTitle` counts when `bCustom` is set, and any other tab counts when `bStandard` is set. This has to match the loop's own skip rule exactly, or the bar ends above or below 100. I will compare the two. Since the division only runs after a tab has been exported, a matching count is never zero there.

For Excel sheet names, only ':' is replaced today. The name is already the part after the last '\', so that character is gone. That leaves '[', ']', '*', '?' and '/' to handle. I replace each of them with a space, as ':' is replaced now, by splitting on the full set and joining with a space. The cut to 31 characters still runs afterwards. I don't address duplicate names that could result from this.

Tests should check the following. A grid row with a comma, embedded quotes and a line feed exports as one properly quoted CSV record. A null middle cell gives an empty CSV field and an empty Excel cell, not an exception. With no tag chosen and both views selected, the all-in-one export has the single header "localTimestamp". Ideally a test also checks that progress reaches 100 when only one view's tabs are exported.